Completion events for several host operations never seem to reach subscribers. A handler attached to an event such as ReconfigureSnmpAgentCompleted, SendTestNotificationCompleted, RetrieveDiskPartitionInfoCompleted, FormatVmfsCompleted, RescanHbaCompleted or UpdateInternetScsiDiscoveryPropertiesCompleted is not called when the async call finishes. Results and server errors are then lost without notice. Async callers need these events to fire reliably, carrying the result where there is one plus Error, Cancelled and UserState. The same fault shows up in other areas of the service client, including tasks, virtual disks and datastore files, and should be fixed everywhere it occurs.

Each On…OperationCompleted callback in this file has the same shape. It checks a member with a short, unclear name, such as lx, ly, lz, ma, mb and so on through mk. If that member is non-null, it casts arg to InvokeCompletedEventArgs and invokes the member. The argument is a plain AsyncCompletedEventArgs for operations with no return value. For RetrieveDiskPartitionInfo, ComputeDiskPartitionInfo and FormatVmfs it is a typed args object built from invokeArgs.Results. The delegate checked and called is never the public event a consumer subscribes to, such as ReconfigureSnmpAgentCompleted or RescanVmfsCompleted.

That mismatch is probably the whole fault. Subscribers attach to the named XCompleted events. The callback reads a different member, so its null check probably fails every time, and the completion is dropped, including any error. I still need to check where lx, ly and the rest are declared and whether anything assigns them. If nothing does, they are dead and the callbacks can never raise anything.

The fix I want is for each callback to check and invoke its own named event directly. Inside the declaring class, a field-like event can be read and called like a delegate, so if…Completed != null followed by …Completed(this, args) works with no extra plumbing. The other option is to keep the short-named fields and give each event explicit add/remove accessors that write to them. That adds a second name for every event and keeps an unclear layer in place. Pointing the callbacks at the events is smaller and much easier to read. If the short-named members turn out to be unused afterwards, I should remove them in the same pass, once I confirm nothing else depends on them.

The payloads stay exactly as they are. Void operations still pass only Error, Cancelled and UserState. The three value-returning operations still hand the full Results array to their typed args, so those args can read results[0]. Only the delegate being checked and invoked changes. With no subscriber, nothing is raised, same as today. The comments saying the outcome is dropped when "this field" is null still fit, because a field-like event is backed by a field. The summary on the SNMP callback may need a wording tweak if it names the old member.

The same pattern appears in other parts of the service class. OnCreateTaskOperationCompleted checks fo, OnMoveDatastoreFileOperationCompleted checks bn, and OnExtendVirtualDiskOperationCompleted checks fy. Their sibling callbacks for the _Task variants, user groups, virtual disks and datastore file copy and delete do the same. All of them need the same treatment, or the bug survives in those areas. I'll go through every On…OperationCompleted in the class so none still points at a short-named member. A build will then show whether any event name is misspelled or undeclared.

A test should subscribe to a few of these events and drive the async path through a stub transport, or by calling the callback with a constructed InvokeCompletedEventArgs. It should then assert that the handler runs exactly once with sender equal to the client. It should cover a void operation such as RescanAllHba, checking that Error, Cancelled and UserState come through unchanged, including a non-null Error. It should also cover a value-returning one such as FormatVmfs, checking that the typed args expose the returned object. A last case should confirm that completing with no subscriber neither throws nor raises anything.